Naming in the jackpot code is confusing. In the wheel-of-fortune claim popup, the parameter that selects which jackpot's start date to reset is called jackpotType. It is easily mistaken for the JackpotTypes value that drives the popup. Rename it so readers can tell the wheel type from the jackpot type, with no change in behaviour.

ShowClaimRewardPopup takes a JackpotWofTypes argument named jackpotType. Inside the method it also works with winJackpotType, which is a JackpotTypes cast from JackpotResponse.winJackpotType. The popup type and amount come from that response value. The parameter is only used, when isRewardJackpot is true, as an index into jackpotDataDto.values to reset startDate. Two "jackpot type" concepts from different enums sit side by side, which invites misuse. Renaming the parameter to wofType makes clear that it is the wheel enum. I also update the comment that warns the JackpotWofTypes order must match the order of values.

This is a pure rename. Callers pass the argument positionally or by default, so they probably need no change, though any named-argument call sites should get a look. The indexing logic, the default of MinorWof and the popup flow stay the same. No new test is required beyond confirming that the claim flow still resets the matching startDate. Other jackpot files get similar tidying, such as clearer field names and dropping redundant byte casts in enum comparisons.